The chart user control in ClinicOffice is mostly a shell. Its designer property returns nothing, IsSaved always reports true, the id is always 0, and the data, design, load, save, context-menu, delete, print and export handlers are all empty. Charts on the dashboard therefore cannot be built from a query, designed, persisted to the database or reloaded. Nothing happens when the user picks the menu items. The control should do all of this: draw from its source data, open the designer, load and save a chart by id, track unsaved changes, and make the legend, show-at-startup, delete, print and export actions work.

Today ucChart is stubbed throughout. The designer getter returns null even though the m_internal_designer field sits right below it. IsSaved is hard-wired to true, and id returns 0. GetParentDockPanel returns null. CreateDataTable ignores its sql argument and calls an empty BuildData. LoadFromDB, SaveInDB, the context-menu Opening handler and every mi*_Click handler other than save have empty bodies. So the control shows nothing and keeps nothing.

The designer should be created lazily. I keep one frmChartDesigner in m_internal_designer and rebuild it only when it is null or IsDisposed, since a closed dialog may have been disposed. ShowDesigner gives it m_builder and shows it modally with FindForm() as owner. Afterwards I mark the chart unsaved. That is pessimistic, because the user may have cancelled, but I don't know whether the designer exposes a dialog result worth trusting. The constructor has to create m_builder and an empty cChart. Many handlers read m_chart, including the Opening handler and miShowAtStartup, so it must never be null. The id getter still guards against null anyway.

BuildData hands the builder a fresh DataSet containing a copy of m_tblSource, if there is one. I copy the table because a DataTable can belong to only one DataSet, and rebuilding repeatedly would otherwise throw. If the builder has no ChartTitle, it falls back to Title. Then Build draws into chartControl1. CreateDataTable fills m_tblSource through CO_DB.SQL.Table(sql) before building. LoadFromDB loads the cChart by id, sets Title, pushes the stored Settings into the builder, rebuilds and marks the chart saved. SaveInDB raises OnBeforeSaveChart, sets the title (the builder's title first, then Title), serializes the builder settings, saves, marks the chart saved and raises OnAfterSaveChart. I assume the cChart members Load, Save, Delete, Settings, Title and ShowAtStartup, and the builder members LoadSettings and SaveSettings, exist with these shapes. That still needs a look against their definitions.

For the menu, Opening syncs the check marks with the legend visibility and m_chart.ShowAtStartup, and enables Delete only when id is not 0. Since miShowAtStartup has CheckOnClick, as the existing comment says, its Click handler simply copies the already-flipped Checked value into the chart. It saves immediately only when the chart already exists in the database, so an unsaved chart doesn't get a half-built row. The legend handler toggles visibility and refreshes. Delete asks for confirmation, deletes the record, marks the chart unsaved and closes the enclosing dock panel. GetParentDockPanel walks up the Parent chain until it finds a DockPanel, and the caller uses a null-conditional so a control that isn't docked doesn't crash. Print uses ShowPrintPreview. Export offers a PNG save dialog named after the title and writes with ExportToImage.

There are edge cases. Title may be null, so every use coalesces it. LoadFromDB with a bad id depends on what cChart.Load does and is probably worth checking. Deleting a chart that has never been saved is prevented by the disabled menu item.

Tests should check the following. id reflects the loaded chart. IsSaved is true after LoadFromDB and after SaveInDB, and false after the designer is shown and after a delete. Calling BuildData twice on the same source table doesn't throw. The designer property returns a new instance after the old one is disposed. A save round trip, then a load, restores the title and the builder settings.